Several values of the data-and-output-type choice in the XMC machine configurator have names that do not say what they produce. "Amplitude" and "Phase" do not say they give a scalar entity, and "Vector", "FrequencyLine" and "Phasor" do not say which outputs (amplitude, phase, frequency) each one carries. Anyone reading or extending the entity-building code has to look up the mapping to know what each value means. The values should be named so that each one states its entity kind and the outputs it carries. Behaviour must not change: each choice still creates and fills the same entity.

The control switches on dataAndOutputType to decide which entity to build. Amplitude, Phase and Frequency all lead to an XmcMachineScalarDataEntity. An inner switch then sets the magnitude or phase input and the matching XmcStaticDataEntityOutputDataType. There is also a separate branch for Amplitude when the averaging type is None or Exponential. Vector builds an XmcMachineVectorDataEntity, FrequencyLine builds an XmcMachineFrequencyLineDataEntity, and Phasor builds an XmcMachinePhasorDataEntity. The logic is fine. The problem is only that these labels are vague next to the entity they create.

I am renaming the enum members so each name spells out both parts: ScalarAmplitude and ScalarPhase, VectorAmplitudePhase, FrequencyLineAmplitudeFrequency, and PhasorAmplitudePhaseFrequency. Frequency already reads clearly and stays as it is. The enum is changed in its own declaration, so every switch and comparison in this control has to follow. That means the outer case labels, the inner scalar switch, and the else-if condition that checks for amplitude with None or Exponential averaging. The same cleanup also renames members of DynamicInputChannelCoupling in the range helpers, so those call sites move together with this one.

I could leave the old names in place as aliases with the same underlying values, so nothing has to be edited at once. I am not doing that. In C#, two members with the same value cannot both appear as case labels in one switch. Aliases would also keep the vague names in use, which defeats the point. A straight rename with every reference updated keeps one spelling per meaning. Everything else stays the same in every branch: the entity factories, the input setters, the output data types, and the NotSupportedException paths.

One risk still needs a look. If DataAndOutputType or the coupling enum is stored by name anywhere, such as saved configurations, XML, or resource keys used for display text, then a rename changes what gets stored or looked up. Older data might then fail to load. A test should pin the mapping: each renamed value still produces the same entity type and output data type as before. It should cover ScalarAmplitude with None and with Exponential averaging taking the magnitude-only path, and ScalarPhase setting the phase input. Frequency should still produce a scalar entity.